When several files are dropped onto the tab area and one of them is already open, the viewer only selects that file's tab and silently ignores every file after it. All dropped files that are not yet open should be opened, and files already open should just have their tab selected.

Today the drop handler loops over the dropped names. For each name it scans the tab pages, which are named by file path. On a match it sets CurrentTab and returns. That return ends the whole handler, so later names are never opened. It also skips MainmenuSetting at the end. The fix is to track whether the current name is already open, break out of the inner tab scan only, and call OpenDocument just for names that are not open. The outer loop then goes on to the next name, and the menu refresh always runs. This is better than a continue with a label, or than reshaping the loop.

The test should close the open document, and sample.rsx is then probably still open. It should drop sample.rsx and sample.rsi together. It should then check that the tabs read sample.rsx and sample.rsi in that order, and that the newly opened sample.rsi ends up selected, at index 1.